When the robotics test is stopped, its worker thread switches the UI back to idle itself. It stops the status timer, re-enables the Start button and disables the Stop button, all from the background thread. WinForms controls and the forms timer belong to the UI thread, so this is fragile and can throw cross-thread errors. Closing the program while a test is running can also leave the process alive. The wanted outcome is that the idle UI state is restored on the UI thread, the timer really stops, and closing the program ends a running test.

Today the RoboticsTest control starts `m_WorkerThread` on `RunRoboticsTest` and starts `timer1` to redraw the status label. The stop click only sets `fStopTest`. The worker notices the flag, kills system errors, sets `sStatus` to idle, sleeps 200 ms, and then calls `timer1.Stop()` and flips `buttonXRoboticsStartTest` and `buttonXRoboticsStopTest` directly. It does this in two places in the file, and both run on the worker thread. A forms Timer and the buttons have UI-thread affinity, so touching them there is wrong. The worker is also a foreground thread, which can keep the process alive after the window closes.

I'll wrap the timer stop and the two button changes in `this.BeginInvoke` at both sites. I'm choosing BeginInvoke over Invoke so the worker doesn't block on the UI thread. That matters if the UI thread is itself waiting on the worker, for example during shutdown. Worker-only state such as `sStatus` and the sleep stay where they are. I'll set `m_WorkerThread.IsBackground = true` just before `Start()`, so it applies whichever branch built the thread. The header comment should be updated so it says the UI thread stops the timer and restores the buttons. One caveat: BeginInvoke needs a handle. If the control is disposed while the worker is finishing, this could still fail, and that deserves a look.

The tests already wait for `start.Enabled` after the stop click. I'll hook `EnabledChanged` on the Start button and record which thread raised it, then assert that thread is the test's own thread. I'll also assert that `timer1` is no longer enabled once the Start button is back, and that `m_WorkerThread.IsBackground` is true right after the start click. The second test gets the same thread check.